The wave-timer code in chase mode counts active, still-alive zombies in a variable named numberOfZombiesDead, and a comment has to warn that the name means the opposite. The name should say what it counts, so the round-advance check reads correctly.

When CharacterManager.CHARACTER_MANAGER exists, chase mode is switched on and the loop goes over zombieList. It increments the counter for every zombie whose gameObject is activeSelf and for which GetWeAreDead() returns false. Only when that count is zero does roundTime grow by Time.deltaTime, and the next round starts once it passes nextRoundTime. The logic is right, but the counter is called numberOfZombiesDead. A reader checking "== 0" would think the timer runs while nobody is dead, and the explanatory comment is only a patch over that.

I'll rename it to numberOfZombiesAlive and cut the comment down to say plainly what is counted. There is no change in behaviour: the condition, the increment and the timer stay the same, so there is nothing new to test beyond checking that the timer still advances only when no live, active zombie remains. Along the same lines, the spawner's newCrowdGameObject becomes newZombie, since it holds a ZombieController.